The downloader code in the services layer is hard to read. It has cryptic local names such as hwRqst, hwResponse, barrImage and k, and the FileName getter takes a needless temporary variable. Public members are misspelled: IsDwonloading on the download manager and the DownloadStoppted event, and callers in the views and tests have to repeat the typos. Please tidy these download classes so the names say what they hold and the public API is spelled correctly. Download behaviour must stay exactly the same.

In this file the FileName getter declares a local name, assigns the Substring result to it and then returns it. The download routine builds an HttpWebRequest called hwRqst, sets a 10000 ms timeout and an optional proxy, reads the response into barrImage through ReadFully with a 32768 buffer, and writes it to a FileStream. The progress loop stores the CalcPercentage result in k before calling DownloadProgress. None of this is wrong. The names are just opaque, and one of them, barrImage, suggests image data when the file can be anything. I rename them to request, response, data and percent, and FileName returns the Substring directly. The empty-url ArgumentException and the index arithmetic stay as they are. Since each variable is local, renaming is safe as long as every use inside the method changes too.

The sibling downloader has the same pattern, so it gets the same renames for consistency. It also has a real API typo: DownloadStoppted becomes DownloadStopped. In the manager, IsDwonloading becomes IsDownloading. These are public, so every subscriber and caller has to follow: the Avalonia window's cancel handler, its closing handler, the pipe response, and the test assertion. I should search the project for any other subscriber to DownloadStoppted, which probably lives in a view. I also drop a redundant HttpWebResponse cast where the target is typed WebResponse, and remove the ThreadStart wrapper, because a method group converts implicitly.

Timeouts, FileMode choices and progress semantics stay the same, so the existing download tests only need the renamed property. They should still confirm that completion fires once and that IsDownloading returns to false.